When a file is uploaded in blocks and its content is gzipped, upload progress is measured in compressed bytes. The final done size then never matches the file's real size, so the WebDAV app can't show progress reaching 100%. Progress should count the file's uncompressed bytes, so a finished upload reports exactly the original length.

Today the block-upload body writer sums `file.FileStreamReader.Length` for every `UploadFileInfo` to build the `ProgressInfo` total. It then reports each chunk's raw byte count `n` as it copies the source into the request stream. For a file whose content is already compressed, both numbers are in gzip bytes, so they disagree with the size the user sees. The WebDAV PUT handler is about to forward these progress callbacks to the app, so the numbers have to reflect the real file. When `FileContentCompressed` is set, I make the total use `UncompressedContentLength`. While copying, I scale the cumulative bytes sent by `UncompressedContentLength / source.Length`. I report only the difference from what was already counted, not a per-chunk scaled `n`, so that rounding never drifts and the last chunk lands exactly on the uncompressed length. Uncompressed files keep reporting raw bytes.

The running counters reset per file, which matches the per-file loop. If `source.Length` were zero, the loop body would never run, so the division is never reached. The int cast on the delta is probably fine, because one 81920-byte chunk expands only by the compression ratio. A test should upload a highly compressible text file in blocks and assert that the final `DoneSize` equals the original text length.